The lesson definitions use metadata and attempt field names that no longer match the vocabulary used elsewhere in the project: DifficultyTier, PrerequisiteLessonIds, CatalogueOrderKey, ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The do...while lesson, along with its sibling control-flow lessons, needs to use the new names so that it compiles and reads consistently with the rest of the codebase.

The do...while lesson builds its metadata with named arguments: DifficultyTier 2, PrerequisiteLessonIds pointing at the while loop lesson, and CatalogueOrderKey 307. Its attempt is built with ResubmitDraftStarter set to the stub, TestsScriptTemplate set to the tests, and TutorialPanels set to null. The records behind these calls are probably being renamed to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Because the lesson passes these values as named arguments, the old names will stop compiling once the rename lands. So each lesson file has to be updated along with it: else-if, for, for...of, for...in, while, break/continue, and likely others.

This is a pure rename. Every value stays the same: difficulty 2, the WhileLoop prerequisite, 307, the stub, the tests, and null tutorial content. Positional arguments such as the empty dictionary and the trailing null are left as they are. I'm keeping named arguments rather than switching to positional ones, because they guard against silent reordering. A test should check that the catalogue still reports lesson 307 with difficulty 2 and the WhileLoop prerequisite, and that the attempt exposes the same stub and tests.